In the gift project page's print handler, the local variable that holds the "MenuId" query-string value is named `menuName`, even though it holds a menu ID. The real menu name is looked up from it by `CommonBLL.GetMenuName`. The mismatch makes the code misleading: readers may think the value is already a display name and pass it in the wrong place. Please rename it so the name matches what it holds. The behaviour must stay exactly the same: the same report title, the same `commRpt.menuId`, and the same URL parameter passed to the report window.

The print routine reads `Request.QueryString["MenuId"]` into a local called `menuName`. It then uses it in three places. It passes it to `CommonBLL.GetMenuName` to build the `print_title` report parameter. It assigns it to `commRpt.menuId`. It also URL-encodes it and JavaScript-encodes it into the `menuId` argument of the ReportShow.aspx URL. In every use the value is an identifier. The only human-readable name is the one that `GetMenuName` returns. So the local's name says the opposite of what it holds, and a call like `GetMenuName(menuName)` reads as if it were circular.

The fix is a pure rename to `menuId`, which lines up with both the query-string key and the `commRpt.menuId` property it feeds. I also thought about removing the local and reading the query string inline at each use. That would repeat the lookup three times and make the startup script line even longer, so one well-named local is better. I am leaving the existing `.ToString()` on the query-string value and the double encoding in the script string untouched. This change is about naming only, not about changing how the value is handled.

Every reference sits inside this one method, so the rename stays local. I need to catch all three uses, including the one buried in the long `RegisterStartupScript` string, or the build breaks. A variable named `menuId` could shadow a field or property of the same name on the page or `BasePage`. That would still compile but could confuse readers, so I should probably check for one. Other pages likely copy this same pattern. This change doesn't touch them, but they may deserve the same cleanup later.

Since behaviour must not change, a test only needs to confirm that printing with a given MenuId still produces the same report title. The test should also confirm that the session's `pintQryData` object still has `menuId` set to that value, and that the emitted script still carries the same encoded `menuId` in the ReportShow.aspx URL.